When the pointer rests on a level entry on the lobby map, the level's picture (a backing frame with the level's movie in front) should appear next to its description. The end-to-end walk through level selection currently does not confirm it, so the preview can go missing without any test noticing. The walk should check for it before the level is picked.

Today LevelInfo builds only its text panel and gets its picture from outside. LobbyNode.Start, and only when level.levelScreen is a MovieTexture, makes the frame from Global.levelPanelBack at 520×300 and the movie at 480×270. It parks both at a fixed Vector3(1.5, 0.45, …) and passes them in through SetScreens. The placement is therefore chosen away from where LevelInfo keeps offScreen and movieOffset, and OpenPanel then slides and fades them. If the lobby node's setup and the LevelInfo disagree, OpenPanel just stops at its !panel check. I will have LevelInfo build the frame and movie itself, next to the text panel, at offScreen and offScreen+movieOffset. Then LobbyNode's block, its NewTexture helper and SetScreens can go. The MovieTexture guard goes away too, so a panel now always exists. What happens with a null or non-movie levelScreen inside OpenPanel still needs a look.

For the test, the system setup gives each level a MovieTexture named after the level. The selection test then hovers the "Level 1" entry for a few frames. It asserts that the 520-wide frame and the "Level 1 Movie" texture are on screen, and only then clicks to load the level.